The scene setup has two problems with text. The game-over panel's high-score marker is an empty object that shows nothing. The controller also has no "No More Moves" message to show when the board runs out of moves. Both need real text labels so players see these states.

In the scene-building code, `cc.newHighScorelabel` is created with a plain `Make("newHighScorelabel", cc.gameOverPanel)` and gets no components. Toggling it on when a player beats the high score therefore shows nothing. `cc.noMoreMovesLabel` is not assigned here at all, so the controller probably ends up with a null reference when it tries to show that state. The score and name labels already follow the pattern of `Make(..., typeof(Text))` followed by `GetComponent<Text>()`, but they get their text later.

These two labels need fixed captions, so I'll add a small `Label` helper next to `Sprited`. It creates a Text object and sets its string, which avoids repeating that three-step sequence. It returns the GameObject, not the Text, because both fields are toggled as GameObjects. The no-moves label gets a null parent like other top-level objects such as `tutorialPnael`, so it isn't hidden along with the game-over panel. A check should confirm that both objects exist, that each has a Text component with the expected string, and that the no-moves label sits outside `gameOverPanel`.